The drone test only checks that the patrol drone hovers and has moved away from its first patrol point. It never checks that the player can shoot it down. The test should confirm that the patrol drone stays within the rifle's reach while it patrols, and that a shot kills it while it waits at a patrol point.

Today the test ends by checking the patrol drone only loosely. After the attack drone has hurt the player, it reads PatrolDrone/DroneBody to confirm a non-zero local y offset, which is the bob. It also confirms that PatrolDrone is more than 1 unit from PatrolDronePoint1. None of this shows that the drone can be hit. A drone that patrols out of range, or that ignores hits, would still pass. I want to move these checks up, right after the first drone kill, so they run before the attack-drone sequence can wait out time or put the player in danger.

The new steps are these. First, assert the bob offset. Then poll in steps of 0.2 seconds, up to 100 iterations, until PatrolDrone is within 1.5 units of PatrolDronePoint2. Assert that it has left point 1. Then Shoot at its position and expect V("PatrolDrone") to return null. This probably depends on V returning null for a destroyed object, which still needs a look. The loop is bounded, so if the drone never arrives the test fails on the later assertions instead of hanging.